The gotcha callbacks have vague names: GotchaSomething, CashGotchaSomething and SpecialGotchaSomething. The name does not say whether a delegate is a request for a summon, a confirmation step or the purchase itself, so the popup and shop code is hard to follow. I want these callbacks renamed so each name states the request it makes. Behaviour must not change, including the fallback from a ticket summon to a premium summon.

In the popup class a private Action<string> field, GotchaSomething, collects the handler from the metadata in Init. OnDestroy clears it by subtracting the delegate from itself. The OK handler calls it with "premium_gotcha" when the user's GotchaTicket is 0 and gotchaType is "ticket_gotcha". In every other case it calls it with gotchaType. The callback itself is fine; only the name hides what it does. I'm using a verb-first "Request…" form: RequestGotcha for the plain draw delegate, RequestCashGotcha for the confirm-then-buy path, and RequestSpecialGotcha for the purchase call. Those names match what the shop methods already do, whereas making the names more specific around "Something" would still leave them unclear.

This is a plain rename, so the field and every use of it in this file change together. The metadata property also changes, and it keeps the "gotcha_action" key so stored values stay compatible. The shop and controller classes that set RequestGotcha in their metadata initializers or add handlers to GotchaAction change too. RequestSpecialGotcha is public, so other callers probably exist and need a search. Nothing needs a new test beyond a successful build. An existing check that the zero-ticket fallback still requests "premium_gotcha" would confirm the rename changed no logic.